The projectile skill script is hard to read in a few spots. Two Japanese comments have stray characters that garble them: one about initializing speed and position, one about following the stuck-to target. In the chaining-shot code, a normalized direction vector sits next to a position variable whose name differs only in letter case. I want this cleaned up for readability without changing any gameplay behaviour.

In SkillProjectile01, the block that spawns the next projectile toward nextTarget computes the normalized vector from transform.position to nextTarget.position and stores it in a local called nextPos. The same block then passes a different variable, nextpos, as the spawn position to Instantiate. So one name holds a direction and an almost identical name holds a position, and they differ only by capitalization. That invites someone to pass the wrong one. I'll rename the local to nextDir and update its two uses in the Atan2 call that builds the Y rotation. The math stays the same, and nextpos stays as the spawn point. I'm renaming the direction rather than the position because only the direction is local to these two lines, and nextpos is probably used elsewhere in the method.

While I'm here, I'll fix the two comments. The one that reads "初期も化" should say "初期化", and "刺してる場対象" should say "刺してる対象". This is a readability pass that goes with the similar cleanup in the character manager. Nothing about the output should change. A quick check that a chained projectile still spawns at nextpos, facing nextTarget with the same rotation as before, is enough to confirm it.